The Modbus polling class has several small faults that need fixing together. Calling stop() leaves the reconnect timer running and undisposed, so it can still fire after shutdown. If polling starts before any register has been added, the wait-timer callback indexes an empty register list and throws. A stale "header already read" state can carry over from one reply into the next request's parsing. The byte-order helper returns an all-zero array instead of the input on big-endian machines. Shutdown should be clean, an empty register list should simply wait, each reply should be parsed from its own header, and byte order should be preserved.

Looking at stop(), it sets the force-stop flag, halts _threadingTimer and _waitTimer, sleeps one second so a running callback can finish, then disposes those two timers and disconnects. _reconnectTimer is touched by none of this, and the summary even says so. A reconnect attempt can therefore fire after stop() has disconnected the port, which is not what a caller expects from stop(). The fix is to treat it like the other two timers: Change(-1, -1) before the sleep, Dispose after it. The summary comment then drops its note about the reconnect timer.

The wait-timer callback reads _modbusRegisters[_currentRegisterCount].messageWaitTime with no guard. With no registers added yet this throws on the timer thread. I could guard it and return early, but then I would have to think about re-arming the timer on that path. It is simpler to make the wait time double.MaxValue when the list is empty. The elapsed check then never passes, and the callback takes its normal not-yet path, which presumably re-arms the timer. Polling then begins by itself once a register appears. I should confirm that the not-yet branch really does re-arm.

In SendNextReadRegisterRequest, _responseBytes is cleared and both port buffers are discarded, but _firstBytesRead keeps its old value. If an earlier reply ended partway, for example after a timeout, the reader would think the header had already been parsed. It would then use the previous function code and byte count for the new reply. The fix is to reset _firstBytesRead to false alongside the buffer clear, and to update the summary so it mentions the header flag.

changeBytesToNetworkOrder starts from new byte[byteArray.Length] and only replaces it on little-endian hosts. So on big-endian hosts every value comes back as zeros. Starting from byteArray itself fixes this. The little-endian path still returns a reversed copy and so never aliases the input. The sibling polling class and the other copy of this helper have the same bugs and get the same fixes. Tests should pin down three things: that stop() leaves no live reconnect timer, that polling with no registers does not throw and starts once one is added, and that a truncated reply followed by a good one decodes the good one correctly.